The recap page's selector is named and described as if it held months, but what it actually holds is years. The class summary, the comment on the default selection and the local variable in reloadControllerData all say "month". This misleads anyone reading or changing the page, and a wrong idea about the time frame could easily turn into a real bug later. The code should describe the selector and the value passed to getSummaryRecords as a year, with ALL still meaning every year. Behaviour should stay exactly the same.

The page fills cboMonth from @global.aryTimeFrameSummary. It picks index 1 when there is more than the ALL entry and index 0 otherwise. In reloadControllerData it reads the selected value into a local called month, replaces it with an empty string when its upper-cased form is "ALL", and passes it to getSummaryRecords. Further down, a non-empty value means a single period is being viewed, so the year is left blank in the built rows. The comment there already talks about "viewing all of the years", which matches what the combo really contains. Everything else around it still says month, and that mismatch is what I'm fixing.

The rename stays local. The local becomes strYear, and the class summary, the default-selection comment and the reload comment change from month to year. I'm not renaming cboMonth, PageRecapMonth, g_listRecapMonth or buildMonthHTML. Those names probably reach into XAML or other files, and renaming them would widen a wording fix into a cross-file refactor. Also, theMonth and buildMonthHTML may really work on per-month rows inside a year, and I need to check that before touching them. The comment over the conversion should make clear that the combo holds years, and that the empty string asks for every year.

Edge cases stay as they are: the comparison still ignores case, and the emptiness check on the renamed variable still decides whether the year is shown. No test of behaviour is needed beyond confirming that the page still loads with the same default selection and the same row contents for ALL and for a single year. I should still check that getSummaryRecords treats its argument as a year, so the new wording is accurate.